When an achievement trigger times out because the service never answers, the claim just hangs. The promise is never settled and the claimDone callback never fires, so the player gets no feedback. A timeout should end the claim as FAILED, so the UI can report "Could not claim the reward".

Right now both doClaim and the callback-style claim path pass only a success callback to AchievementAdapter.TriggerAchievement. The comment even says it: timeout leaves the promise unresolved. Anything waiting on the promise, or on claimDone, stays waiting forever. The adapter probably already accepts a timeout callback as a third argument, since the queue has its own timeout, so I'll pass one in both places. In doClaim I reject the promise with an exception rather than resolving it with FAILED. Callers probably already map a rejection to FAILED, and a rejection keeps a timeout apart from a real failure answer. The callback-style path has no rejection channel, so there I call claimDone with AchievementClaimType.FAILED, still null-checked.

One edge case still needs a look. A late answer arriving after the timeout could settle the promise twice, so I should check whether the adapter drops it. A test should sign in, make the service succeed but never answer, tap collect, and confirm the text reads "Signed in" first. After waiting past the timeout it should read "Could not claim the reward".